Printing the 1098-T backer is only tested flattened. Interactive printing goes through a different fill path. Three forms should still give three pages in interactive mode, for both the per-form and per-page kinds, so both print types need the same guarantee.

Today Generate fills each copy as soon as ApplyDataToPage runs, choosing from _interactive, and keeps the finished bytes. That choice is then locked in for every output. I want only Save to honour interactive, with SaveToFiles always drawing the values and dropping the fields. So ApplyDataToPage will just record the values, and a Fill step will take the mode as an argument when each output is built. I also want NeedAppearances set through the catalog's /AcroForm dictionary. This rework touches the interactive path that the backer test never uses. So I am widening the existing page-count checks to loop over Flattened and Interactive, rather than adding a separate test.

The test should pin down that three forms give a PageCount of 3 under both FormKindEnum.Form and FormKindEnum.Page, in each print type. The interactive output probably keeps its fields, so the count must not change because of them. The offset test also needs a look: its moved run now prints interactive but still expects drawn words. That matches the file path flattening regardless of mode.